The play-through tests keep repeating the same player steps in private helpers in each test class: starting in Operator and skipping the radio briefing, aiming the view, holding a key, using the developer console, and sitting at the PC to log in and connect the rover. The copies have drifted apart. Some wait a fixed time before pressing Esc, others wait for the briefing to start, and the console helpers close the console differently. I want one shared, consistent set of these steps that every test class uses, so that a fix to how the game is driven applies everywhere.

The weather and zombie tests carry their own small driver. StartInOperator boots the Operator scene, waits a flat 6.5 seconds, presses Escape and asserts that the briefing is not playing. Aim takes the player plus a point and turns the view with mouse deltas at 0.1 degree per pixel. Hold presses a key, waits and releases it. Console opens the developer console with F3+F4, types each command and always presses Escape. ConsoleAnswer does the same for a single command but captures the screen first. ConnectRover starts in Operator, looks down until the PC panel is under the screen centre, presses E, types the note's credentials, clicks the scavenger icon and waits for the link to go Live.

Most of this also exists in the repair tests and in the rover tests, with small differences. The repair tests' StartInOperator asserts nothing at all. Their Console returns the screen and presses Escape only if the console is still open. The rover tests' LogIn polls until the wake-up is over and the briefing is playing before it presses Escape. So the same action behaves three ways. The weaker copies have a real gap. If the briefing has not started when the 6.5 seconds run out, Escape may do nothing, and the later "not playing" check passes without anything having been skipped.

I am moving these into one shared static class that all the test classes call. The fixed 6.5-second wait stays, because some tests' timings count on it, for example the blinking warnings. After it, the start polls until the wake-up has finished and the briefing is playing, and asserts that it started. Then it presses Escape, polls until the briefing stops and asserts that it was skipped. Aim no longer takes the player. It looks up the FirstPersonController itself, which matches how the repair tests already call it. Sitting down, entering the password and clicking get their own steps, each with an assertion, so that a failure points at the step that broke. Logging in and connecting the rover are built from those steps. I considered leaving each class with its own copies and only fixing the briefing wait. That would fix today's bug but leave the drift in place, which is the actual problem.

Console and ConsoleAnswer are the awkward pair. Here one returns nothing and always closes the console. The other returns the screen. In the repair tests a command can leave the console already closed. I intend the shared console step to return the screen and to close the console only if it is still open. That way "pistol" and "spawn zombie" can check the answer, while "weather radiation" and "weather horde" with "speed 3" simply ignore it. The harder start also needs checking for tests that depend on what happens right after the briefing. The 6.5-second floor is kept for those.

In this file every call site changes: the start, Aim without the player argument, Hold, Console, ConsoleAnswer and ConnectRover. The Under and DrawPistol helpers stay local, because they are specific to this file. The repair tests and the rover tests also have to drop their copies and call the shared steps. Their Player property, Click and LogIn move over as well.

There is no new behaviour to test. The existing weather, meteor, horde, pistol and F6 tests are the check, and they should pass with the same assertions. The one deliberate tightening is that a briefing which never starts, or which Esc fails to skip, now fails loudly at the start instead of slipping through.